The B360 board's system-information lookup keys its answers on the wrong set of identifiers. Callers ask for things like the north bridge vendor, the Super I/O chip, fan names, voltage labels, temperature labels and page flags by their system-information index. The switch, however, matches against a different enumeration whose member names describe unrelated items (GT/SA voltages, BCLK, RAM slots and so on). The returned text is therefore hard to audit and probably lands on the wrong items. Each query should return the string meant for the item actually asked about. Every returned value should stay as it is now.

The method switches on an integer `info` and fills `result` with a string per case: vendor names ("Intel", "Nuvoton"), the chip name "NCT6797D", voltage and fan labels, temperature labels, and "1" or "" flags. Three of the labels, plus one flag, depend on `sMB.Contains("Z3")`. Every case label is currently cast from `DEB.Information`. Many of its member names do not match the strings they produce. `Vol_GTAVT` yields "Intel", `Hwm_Chip_Label` yields "NCT6797D", `Igpu` yields "CPU", and `RAMSlots` yields an empty string. The returned values read as answers to a system-information query: NB/SB vendor and chip, Super I/O vendor and chip, ratio, base clock, fans, temperatures, Ethernet and sound IDs, and page flags.

The fix is to key the switch on `SYSTEMINFOR`, the enumeration whose members describe exactly those items. The pairing then reads naturally: `NBVender` gives "Intel", `SUPERIOChip` gives "NCT6797D", `CPUTemp` gives "CPU", `SoundID` gives "Realtek", and `SensorPage` gives "1". I keep every result string and every `Z3` condition unchanged. Only the labels they hang off change, so the Z3 gating moves with its string to `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage`. Callers probably index with `SYSTEMINFOR` already. Whether the old `DEB.Information` values happen to line up numerically is something I still need to check. If they do, this is mostly a readability fix. If not, several answers are currently misrouted.

I could leave the switch alone and translate `DEB.Information` to `SYSTEMINFOR` at the call site, or add a mapping table. That keeps two vocabularies alive for one lookup and hides the meaning of each case. Switching the case labels directly is simpler, and the strings make the intended mapping obvious.

I need to watch for a few edge cases. The voltage set skips `Vol4`, and the reference voltages use only `RefVol5`, `RefVol7` and `RefVol8`. Those absences fall through to `default` and return an empty string, which is acceptable as long as this board does not expose those items. The `default` label sits in the middle of the switch, followed by `NewFlag` and `NewBIOS` cases that also leave `result` empty. C# allows that ordering, so I keep it and keep the comment explaining it. Because every label is an `(int)` cast, two `SYSTEMINFOR` members sharing a value would cause a duplicate-case compile error. I should confirm the enum's values are distinct across the members I use. `LEDPage` and `NBTemp` deliberately return an empty string, meaning this board has no such feature.

Other files: the file must be able to resolve `SYSTEMINFOR`. I need to check whether a using directive or qualification is required in this namespace. After this, `DEB.Information` may no longer be referenced here. Any dead import is worth a look, but I won't remove shared types other code might still use.

A test should call the lookup for each handled `SYSTEMINFOR` member and assert the exact string. Examples: `SUPERIOVender` gives "Nuvoton", `CPUFan2` gives "PUMP fan 1", and `Fan2_4Pin` and `OverClockPage` give "1". The test should run twice, once with `sMB` containing "Z3" and once without. It should confirm that `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` switch between their text and an empty string. Unlisted members such as `Vol4`, along with `NewFlag` and `NewBIOS`, should come back empty.